PolySequencer4 repeats its vertex colours as inline HSV literals in several places: the resting green and the brighter flash green for the active step. Tuning the look means finding and editing each copy, and the copies can drift apart. The resting and flash colours should each be set in one place, with the visuals unchanged.

Right now PolySequencer4 builds the same colours from literals each time. When it creates vertices it calls Color.HSVToRGB(135/360f, 0.05f, 0.75f) and multiplies by intensity. In the per-step highlight loop it rebuilds that pale colour for inactive vertices at intensity 5, and builds Color.HSVToRGB(135/360f, 0.8f, 0.75f) for the current vertex at intensity 6. The hue and value are the same in every copy. Only the saturation differs. Nothing ties the copies together, so changing one leaves the others behind. PolySequencer5 is moving to a shared base_color in the same way.

I'll point every site at two colour values, base_color and flash_color, and keep the intensity multipliers exactly where they are. I'm not pulling out a helper method, because each site is a single assignment. I still need to check that base_color and flash_color exist and hold those same HSV values, so that the rendered result matches today's. A quick check should confirm that the resting vertices and the flashed vertex look the same before and after.